The FindByPK lookups on Agente accept an extraWhere filter but silently ignore it, so a caller who asks for "this key, and only if this condition holds" gets the row anyway. The filter should actually apply, consistently across the key, PK and array overloads.

Right now FindByPK(dc, Cd_Agente, extraWhere) just runs findByPK on the key and takes FirstOrDefault, never touching extraWhere. The PK overload forwards only pk.Cd_Agente, so it drops the filter before the call, and the doc comment even admits the parameter does nothing here; only the projection overloads use it. The same pattern repeats in sibling entities such as OrsAgente2, MG and CN, so I'm fixing them together. I'll treat extraWhere as an additional Dynamic LINQ Where on the key query when it is non-null, and leave the query untouched for null. That keeps existing callers, who pass nothing or null, behaving exactly as before.

The PK overload must pass extraWhere along. The object[] overload also needs a look to make sure it forwards too. A test should show that a matching key with a false extraWhere returns null, a true one returns the row, and null preserves current results, for each overload.